In the rule parameter table, Cancel reverts field edits but leaves newly added rows in the list. It also clears the added flag, so those rows look committed even though they were never saved. Cancel should drop rows added since the last load or save, so that the table matches what is actually stored. Deleted rows can stay deleted for now.

Right now Cancel walks the row view models and calls Cancel on each, then calls CurrentCellChanged and resets _added and _deleted. Per-row cancel only undoes field values, so a row added in this session stays in the list. Once the flag is cleared, nothing marks it as unsaved and Save is no longer enabled by it. The simplest fix is to call Loaded() when _added is true. That rebuilds the list from the stored data and discards the unsaved rows. I only do it when _added is set, so a plain field-edit cancel keeps its current cheap behaviour. The reload has to happen before CurrentCellChanged, so the command state is computed against the fresh list. The flags are still reset afterwards. I should check whether Loaded() has side effects beyond repopulating, such as resetting the selection.

Deletions still aren't restored. I also keep the doc comment honest about that. The print mode, material and calibration table view models have the same gap, so each gets the same guard. A test should add a row, edit another, cancel, and assert that the added row is gone and the edit is reverted. A second test should cancel after edits alone and check that no reload happens.